Two hangar problems need fixing. First, a sortie ship panel placed directly on its own grid object, with no separate root grid assigned, shows no ships. It should use itself as the grid and list the ships like any other setup. Second, pressing an upgrade button sends the upgrade request even when the player cannot afford it. The core check only runs on its own, so a player can start an upgrade they cannot pay for. An unaffordable upgrade should send nothing and should show the "Not enough core" prompt that leads to the core shop.

In FavorPanel's setup, when RootGrid is null the code looks for a UIGrid on its own game object and adds one if there is none. In that branch RootGrid is left null; the comment there even says so. Everything that later fills the list probably goes through RootGrid, so with RootGrid null a panel whose grid is its own object gets a UIGrid but never receives any items. The clear fix is to set RootGrid to this.gameObject once the UIGrid has been added, and to update the comment to match. The branch for an existing UIGrid still needs a look to confirm it already sets RootGrid.

For upgrades, ListItem_Upgrade.UpgradeClick returns early only at max level. After that it goes straight on to the PlayerInfo work and the server request. CheckCore exists but is only run as a separate message, and nothing in the click path calls it. I will guard the click with `if (!CheckCore()) return;` right after the max-level check. CheckCore therefore has to return whether the player has enough core, and it keeps showing the message box when they do not. Checking before the request is better than rolling back after the server answers, because nothing should reach the server at all.

This guard changes the existing upgrade test. It sets Player.Core to 1000, and the check probably compares against a price higher than that, so the test would stop sending UPGRADE_MAIN. I will raise the starting core to 13000 and expect 12900 after the 100 is taken. The old step that sent "CheckCore" directly should go through the real path instead. With _Level set to 2 and Player.Core at 100, UpgradeClick should leave GameServer.Requests at 2. The prompt should read "Not enough core. Go to the core shop?", and OK should open the CoreBuyPanel.

For the grid, a new test builds a view with a UIPanel and a Grid child that holds the FavorPanel and nothing in RootGrid. It steps one frame and sets _IsVisible. It then checks that RootGrid is the grid object and that exactly one FavorItemInfo child exists with _Index 1. Setting _IsVisible twice also covers a repeated show, which should not add a duplicate item.